Several service methods that receive uploaded Excel, profile, invitation, voice and email files, and that later reopen Excel files by name, build the disk path by appending the name the caller sends straight onto the upload folder. A name that includes directory parts then points somewhere other than the intended folder. The same code also writes debug traces as text files into a hard-coded C:\Development directory. That directory may not exist on a server, and each call overwrites the previous trace. Every file should land in, and be read from, its own upload folder, and diagnostics should go through the normal application log.

Today ExportToExcel, the profile upload method, ExportToInvitation, ExportToVoice and ExportToEmail all do the same thing. They take the string the client passes, prepend HttpRuntime.AppDomainAppPath plus a folder name such as "excelUploads" or "voiceUploads" and a slash, then open the result with FileMode.Create. Nothing removes directory parts from the incoming name. A value like "sub/report.xlsx" or one that climbs upward resolves somewhere other than directly inside the upload folder, and the method creates or overwrites whatever it points to. The methods that load previously uploaded Excel files by name build their paths the same way, so the fix has to reach them as well, even though they live in other files.

I want only the final file name component to matter. Path.GetFileName does exactly that and handles both slash styles on Windows, so each method keeps its current shape and only the final piece of the concatenation changes. I could instead resolve the full path and reject anything outside the folder. That approach adds error handling and new failure messages the clients have never seen. Taking the bare name quietly puts the file in the right folder, and clients that already send a plain name see no difference. I am leaving the surrounding FileStream and BinaryWriter handling as it is.

There are a few edge cases. If the client sends a name that ends in a separator, GetFileName returns an empty string, the path becomes the folder itself, and File.Open will probably throw, much as a malformed name would today. A null name yields a path ending at the folder, which probably fails the same way it does now. Two uploads with the same bare name from different "directories" now collide in one folder. That is acceptable because they were meant to share it anyway.

The second problem is the scattered System.IO.File.WriteAllText calls to C:\Development\*.txt, such as begining.txt, ISPAid.txt, the uniqueTransDt_* files, TransDt_Rows.txt and Voice_link_Duration.txt. They overwrite the file on every call, so inside loops only the last iteration survives. They also throw outright when the directory is missing, which can abort the whole campaign-listing logic. The class already has getLog(), which the profile method uses for Info. I will route each of these calls to getLog().Debug and prefix each message with the old file's name, so anyone who knew the old trace files can still find the same lines. Debug level keeps them out of normal output, though whether they appear probably depends on the logging configuration.

The other service files that send SMS and voice messages have the same two patterns. They also need Path.GetFileName on their excelUploads paths and Debug logging in place of their C:\Development writes. Path needs the System.IO namespace, which this file already imports for its unqualified FileStream and File uses.

Tests should pin down a few things. Uploading with a name containing directory components, using either forward or back slashes, must produce a file with just the bare name directly inside the matching upload folder, and nothing elsewhere. A plain name must behave exactly as before. Running the campaign listing and voice duration paths on a machine without C:\Development must succeed, with the debug lines appearing in the log rather than on disk.